In the comm rail class, the private field that holds a reference to an AL808 request is named as if it were the request currently in flight. It is actually just the most recent request handed to Send, and it is overwritten on every enqueue. Readers of the PV reply handling can easily assume the reply is being matched to its own request, which is misleading. The field should have a name that says what it really holds, and the related comments should read consistently with that name. Behaviour must stay exactly the same.

Today Send builds a packet, takes the lock on toSend, stores the request in CurrentDataPacket, and enqueues the packet. The sender thread does the actual write later. When a "PV" reply is parsed, the code looks at CurrentDataPacket.getAddress() and compares it to TopHeaterAddress or BottomHeaterAddress. From that it decides whether to set CurrentTemperature (floored, with ThermocoupleCalibration added) or CurrentBedTemperature. The existing comments already admit that the field is only the last queued request and may not match the reply. The name still says "current data packet", though, and that is the confusing part.

I am renaming the field to LastQueuedRequest. The comments on Send and in the PV branch explain the mismatch, so I am shortening the one on Send to fit the new name. An alternative would be to actually track which request each reply belongs to, for example by pairing requests with replies in the sender thread. That is a behavioural change to the protocol handling, and it needs its own design and testing. This task is only about making the code say what it does. The known risk of attributing a PV reply to the wrong heater therefore stays as it is, and the comment keeps pointing at it.

The edge cases do not change: a null check still guards the PV branch before the address comparisons. The field is private, so the only references are inside this class, and those are the declaration, the assignment in Send, and the PV branch. Since nothing functional changes, there is nothing new for a test to check. Any existing tests around PV parsing should keep passing unchanged.